Every test that boots the VM must remember to wrap its body in a try/finally that shuts the window system down; otherwise the test's domain unloads while the scheduler thread is still inside the window system and gets aborted. This boilerplate is repeated in nearly every test, is easy to forget in new tests, and only covers work after the try begins. Cleanup should happen automatically whenever a booted test domain unloads, so test bodies contain only the steps and assertions that matter.

Today `Boot` sets the Basic and Smalltalk compilers and loads the image, and each test then opens a `try` right after `Boot()` with a `finally` calling `Shutdown()`. `Shutdown` closes every open form on its own thread and stops the pumping there. Its comment gives the reason: so that unloading the domain does not abort the scheduler thread inside the window system. Workspace, ClassBrowser, WebBrowser, Handlers, Halt, the file-out test and the one that also deletes a temporary folder all carry this pattern. Even Handlers and Halt, which open no windows, repeat it.

The real hazard is the domain unload, not the end of the test body. So the cleanup belongs to that moment rather than to each test. I'll have `Boot` subscribe to `AppDomain.CurrentDomain.DomainUnload` with a handler that calls `Shutdown()`. Then any test that boots gets the shutdown as its domain goes away, whether it passes or fails an assertion. I'll update the comment on `Shutdown` to say it runs as the test's domain unloads.

I could instead fold the try/finally into a helper that takes the test body as a delegate, or use a disposable fixture. Both still rely on each test opting in, and both tie cleanup to the body rather than to the unload the comment is worried about. Hooking `DomainUnload` in the one place every such test already calls is less code and can't be skipped. Each test probably runs in its own domain, since `Boot` is called at the start of each static test method. That is worth confirming, because the handler is registered per domain.

With the handler in place, I'll strip the try/finally from Workspace, ClassBrowser, WebBrowser, Handlers, Halt and the file-out test, and un-indent their bodies. The folder test keeps its try/finally, but only for `Directory.Delete(folder, true)`. That reorders things: the folder is now deleted before the windows are shut down, not after. I need to check that nothing the VM or an open window still holds blocks deleting that folder. `FileBackIn` and any other test that boots should also get a look, to be sure none still calls `Shutdown` itself or depends on the old ordering.

Edge cases: if `Boot` were ever called twice in one domain, the handler would be added twice. `Shutdown` would then run a second time with `Application.OpenForms` probably already empty, so it should be harmless, but it should tolerate that. The `DomainUnload` handler runs on whatever thread performs the unload, and unload handlers have limited time. `Shutdown` marshals onto the window thread, so it must not block forever if that thread is stuck, for example in the Halt scenario with a long-running process. Halt stops its loop with `HaltCurrentProcess` before returning, which should help.

For verification, the existing tests should keep passing without any per-test cleanup, and a domain unload should no longer abort the scheduler thread. It would also be good to make one test fail midway, for instance an assertion in Workspace after the window opens, and confirm the domain still unloads cleanly. That shows the shutdown now covers failure paths as well as success.